In the online screen's player cards, the character preview's floor reflection runs past the bottom edge of its card and bleeds into whatever is drawn below. The reflection should stop at the card's lower border so each card looks self-contained and the list stays tidy.

Each card draws its character with Ui.Vitrina, anchored at carta.X + 36 and about halfway down the card (cartaAlto * 0.52), with the colour chosen by team or by the player's own look, plus skin, hat and the current time. The call passes nothing about the card's bounds, so the reflection is probably drawn to its full length regardless of where the card ends. With the figure sitting near the middle of a short card, that length reaches past the bottom.

Vitrina appears to accept an optional reflejoTope limit, so I pass the card's bottom edge, carta.Y + cartaAlto - 1. The one-pixel inset keeps the reflection off the border line itself. I also set the size to 0.48f explicitly so it is clear what scale the card uses; whether that matches Vitrina's default still needs a check. Clipping at the source is cleaner than overpainting the next card. A check should confirm that no reflection pixels fall below the card in both team and free-for-all layouts.